Some command handlers fill local variables that are used once on the very next line. Examples are the card payment event sent to Cynolia, the ECR receipt that is returned, and the print rows. This makes the code longer and harder to read. Tidy these spots so they read directly, with no change in behaviour.

Right now the card payment path builds an OnePaTSendEventArgs into repPosEvent. It sets TerminalId from Worker.TerminalId and Object from Util.GenerateCardPayment with the "48" code. The very next line passes it to OnePayAtTable.Instance.MessageHandler.SendXmlToCynolia. The receipt method stores Worker.PosClient.GetECRReceipt(...) in receiptToPrint only to return it. Neither local is read anywhere else, so I can build the event inline inside the SendXmlToCynolia call and return the GetECRReceipt result directly. In the other command file, the print loop builds a Rows object r and then does rows[i++] = r. That becomes a direct assignment into rows[i++].

Evaluation order shifts slightly: C# now evaluates the MessageHandler receiver and the rows[i++] index before the new object is built. The event is still built before it is sent, and AmountPaid is still set in the session first. The arguments to GetECRReceipt do not change, and the receipt text substitutions stay as they are. A test should pin down three things: the XML payload sent for a card payment, the receipt string returned, and the print rows built from the receipt lines.